When a Dropbox sync hits a name clash and I choose to overwrite my own already-synced book with the other PC's book, the sync goes wrong. The replaced book should drop out of the sync in progress and leave the account at the next sync, just as a book deleted from the list does. The other PC's book should then be the one that stands on both sides.

In the overwrite branch, the code only calls DeleteFileTableToFilePath on the local path, which drops the file-table row. The book being replaced may itself be a synced book, though. Its entries are probably still queued in m_DropboxModify, keyed by paths of the form "/<BookID>.lol2/...". The modify phase would then look for rows that no longer exist. Its sync-list entry also remains, so the account never learns the book is gone. So before the row is deleted, I look it up with SelectFileTableToFilePath to get its BookID. I remove every queued modify item whose path starts with that book's folder, and call DeleteSyncList. That way the next sync removes it remotely, the same way a deleted book is handled. Reusing that existing path seems better than deleting the remote folder right here. If no row exists, because the clashing file is not in the table, nothing changes beyond the current delete.

The test should cover a first PC that syncs "Clash book", and a second PC that saves its own book of the same name and keeps both with choice 1. Then the first PC overwrites with choice 3. After that sync, the local row for "\Clash book.lol2" should carry the other book's BookID and only one .lol2 file should remain. After one more sync, only the other book's folder should remain under the account's files folder. I still need to check that DeleteSyncList takes the bare file name.